Starting a new game or loading a save cannot succeed yet. The player's ExperienceForNextLevel getter only throws NotImplementedException, and a player loaded from content is a shared asset. Two party members made from the same content could end up sharing sprite playback and run-time state. Each party member needs to be its own player, with its own sprites, skills, levels, equipment, status and experience, built from the content definition. The experience threshold for the next level has to be defined too. This matters because the party, the level-up flow and the UI depend on both.

Today the ExperienceForNextLevel getter on Player just throws. The Party constructors also throw, both the one for a new game and the one for a saved game. I'm filling those in elsewhere, and they load a player through the content manager and then set CharacterLevel, Experience, SkillSeed, skills and status on it. A content-loaded object is probably cached and handed back to every caller with the same name. If I changed it in place, every player made from that asset would share state. That includes the AnimatingSprite instances, so two characters would step through the same animation frames.

So I'm adding a Clone on Player that copies only the content members. These are the name, asset name, direction, class and class name, level, skill seed, shadow and portrait texture names and textures, and the initial equipment names. Textures are immutable resources, so I pass them by reference. Each of the three sprites gets its own Clone, with a null check because not every player defines all of them. PinnedSkills and InitialEquipmentContentNames become new lists, with a fallback to an empty list when they are null. Run-time state starts empty on purpose, because the Party constructors fill it in: level 1, a seed from the party's Random, LoadSkills, and CalculateBaseStatistics. I think a dedicated copy is better than reloading through a fresh ContentManager, which would pay the load cost again for each player.

For experience, I'm stating plainly that Experience is a running total that does not reset at a level-up. ExperienceForNextLevel then becomes Balance.ExperienceForLevel(CharacterLevel + 1), the total at which the next level is reached, so the rule lives in the balance class. A test should check three things. First, a clone's sprites are distinct objects, so advancing one leaves the other alone. Second, changing the clone's lists leaves the source unchanged. Third, the threshold moves up as CharacterLevel rises.